The permission-check methods in the BraneLio namespace, including AllowAllVisit and the method that checks a user's access to a module, declare their query-string variables on one line and assign them on the next. This split adds noise to short methods and makes them harder to scan. Tidy these declarations without changing any behaviour.

In the method that checks whether a user may see a module, SQLString1 is declared and then given the BraneLio_Setup allowall query on the following line. SQLString is handled the same way before it gets the count query over BraneLio_Tab_User and BraneLio_User_Group. AllowAllVisit does the same with its own SQLString. Nothing is read between each declaration and its assignment, so the split does nothing. I want to fold each pair into a single initialised declaration. That is the smallest readable form, and it keeps every variable's name and scope unchanged.

I will leave the query text, the concatenation, the try/catch blocks and the comparisons against "1" and zero exactly as they are. This is only a layout cleanup, and mixing logic changes into it would make it harder to review. No other code has to change. The existing behaviour of both methods, their return values for allowall set or not set and for a user with or without matching rows, should stay identical, and any current tests covering them should keep passing unchanged.